In the screen-capture helper, EkranYakalayici, the local brush variable is spelled "fircca", which is a typo for "firca" (Turkish for brush). This makes the code harder to read and search. It should be spelled correctly, and capture behaviour should stay exactly the same.

The capture routine builds a VisualBrush over the element. It sets Stretch to None, aligns to the top-left, and uses absolute Viewbox and Viewport units so that the margin around the element is included. It then paints that brush into the drawing context with DrawRectangle over the same area. The local holding the brush is named "fircca", with a doubled "c". That is a misspelling of "firca", the word the rest of the Turkish naming clearly intends. It is a readability problem only, not a bug.

I rename the local and its single use in DrawRectangle. I am not touching the brush settings or the 96 DPI bitmap logic. The variable is scoped to this block, so no other file or member refers to it, and nothing else needs to change. No new test is warranted. Any existing capture test should still produce identical output, and the project only needs to compile cleanly.